The business checklist report load sends a null search value straight to the stored procedure, not as a database null. The project report loaders already convert a null search to a database null. The checklist report should do the same, so a missing search term reaches the procedure as a real SQL NULL.

Right now the checklist report method sets the procedure to RptBusinessCheckListLoad and adds SQSearchBy exactly as received. A comment there even notes that this differs from the LoadRptPrject callers, which turn a null search into DBNull. A null .NET reference in a parameter value is probably not sent as SQL NULL the way DBNull.Value is. It may be dropped or make the call fail, so searching with no term acts differently here than in the project reports.

I'll use the same idiom: cast to object and coalesce to DBNull.Value, keeping the parameter name and position. I'll also rewrite the comment so it says this method now matches those callers. optSearch and chkInactive stay as they are. An empty string is not null, so it still passes through unchanged. A test should call the method with a null SQSearchBy and check that the SQSearchBy parameter holds DBNull.Value. It should also check that a non-null string comes through unchanged.